The test scene helper's frame-stepping, reflective field-setting and mouse-input utilities are stuck inside one static test class. Make them available as a shared helper that other code and tests can reuse, so frame stepping and private-field setup behave the same everywhere and are not duplicated.

Today the static Scene class in the tests holds Frames, which calls Engine.Frame n times. It also holds Set, which walks up BaseType until it finds a field, public or private, and assigns it the way a scene load would. Mouse pushes a screen point through Input.SetMouse and then steps frames. The audio tests, and the tk2d, coroutine and tween tests, all call Scene.Frames or Scene.Set directly. I want these primitives to live in one reusable ExampleScene helper rather than in this test-only class. So Frames and Set leave Scene, and Mouse forwards to ExampleScene.Mouse plus ExampleScene.Frames.

Scene keeps its test-specific bits, such as Wake, Cam and Errors. Wake now calls ExampleScene.Set for its field pairs. Every test call site, including the three in this audio test file, switches to ExampleScene. I'm not keeping forwarding wrappers on Scene, so that there is a single entry point. Frame counts and assertions stay the same in every test. The existing tests should still pass without any change in timing, for example 4 and then 3 frames for the sound and music checks. That shows the moved helpers behave the same as before.